When the automatic equipment placement fills a generic family template with a row's values, the filled copy is saved to the tmp folder and then placed. If that save fails, the run carries on anyway and tries to place a file that may be missing or left over from an earlier run. That can put the wrong family in the model, or fail further on. The failed row should be skipped so the other rows still get placed. Separately, when switching to the placement view fails, the log records the spreadsheet reader's error instead of the view-switch error, which makes the failure hard to diagnose.

FamilyModel_Modify, and its ventilation counterpart, opens the template and writes the row's parameter values. It then calls modDoc.SaveAs to write the result to RootFolder/tmp/ModelName.rfa. The SaveAs sits in a try/catch, and the method ends with an unconditional return true. The comment above the call says it plainly: a failed save is caught, the outcome goes only into the local bIsSuccess, and that flag is never returned. The callers in the air-conditioning and ventilation loops ignore the return value anyway. They go on to set filepath to the tmp path and place from it. So a failed save is silent. The row either loads whatever ModelName.rfa happens to be in tmp from a previous run, or it trips over a missing file somewhere further down.

The fix is to make the return value mean something. On the success path, straight after SaveAs, I set bIsSuccess to true and return bIsSuccess instead of true. That only works if bIsSuccess starts out false and the catch block doesn't set it back to true. I need to check its declaration and the catch body in both methods, because neither is in the part I'm editing. I keep the assignment of pstDoc = modDoc on every path, because the document still has to be closed on the next call even when its save failed.

At both call sites I wrap the call in an if and continue to the next row when it returns false. This follows the existing "見つからない時は次のデータ" continue just above, where a template that isn't found also skips the row. I considered failing the whole command with Result.Failed instead. I rejected that because one unsaved row says nothing about the others, and aborting would throw away placements that are fine. Skipping keeps the behaviour in line with how missing templates are already handled.

The second fix is small. When prjCtrl.SwitchViewPlan fails, the code logs readResult.ErrorMessage. That message belongs to the workbook read, which succeeded by that point, so the log shows something stale or empty. It should log prjCtrl.ErrorMessage, presumably set by the view switch. It's worth a quick check that SwitchViewPlan actually fills that property.

For tests, the important thing is that a run with two generic rows produces a separately saved, filled-in copy for each one. Each copy should be placed at its own position with the matching symbol name, and the total placed count should go up by one. This guards against the save result being misread, for example if the flag were never set to true and every generic row got skipped. I'd also check that XYZ100.rfa in tmp has the written type and values. A save failure is hard to force reliably in a test, but the success path proves the flag is set correctly. The view-switch logging change is only visible in the log, so a test there would only add value if the logger can be captured.